The feedback tests simulate "no internet" with a bare offline flag on the test Application stub. That flag has to be reset by hand in Dispose. The offline scenario should instead be expressed as the device's network reachability being unavailable, so the test matches how connectivity is modelled.

Right now FeedbackTests overrides Dispose only to set Application.forceOffline back to false before calling base.Dispose. The more-apps test sets forceOffline to true, clicks "Button", answers the gate with GateAnswer(), and then expects the native dialog message "Для перехода необходимо подключение к интернету". The flag is an ad hoc switch, so each test that uses it has to remember to clear it.

I'll drive the offline case by setting Application.reachability to NetworkReachability.NotReachable, which mirrors Unity's real API. Then I can drop the Dispose override. This relies on the GameTest harness or the Application stub resetting reachability between tests, and I still need to confirm that. If nothing resets it, later tests would run offline. The test should still pin down that an unreachable network produces exactly that dialog message after the gate is passed.